When a form's language table has no row for a control or top-level menu item, translation stops there: the control's child controls are never visited, and the menu item's drop-down items are never translated. Every nested control and sub-item should still be translated even when its parent has no language entry.

Today, in the control loop, the code calls UpdateDataTable and looks up a row by name. If PublicInfo.LanguageTable has no match, it hits `continue`, which also skips the container checks that follow. So a panel or group box that has no entry of its own never gets its children visited. GetSetSubMenuStripItem has the same `continue` on a missing row for a top-level ToolStripMenuItem, so that item's drop-down items are skipped too. Both the comment and the doc summary describe this as how the code behaves, but it is the bug.

The fix is to make the row check guard only the assignment of Text. That means changing `if (row == null) continue;` to `if (row != null)` on the existing block, so execution always carries on into the child and drop-down handling. I also drop the comment and the sentence in the summary that describe the skip. The rest stays as it is: sub-menus go only one level deep, and a non-ToolStripMenuItem entry still leaves item null. A test should use a container with no row whose child does have a row, and a top-level menu item with no row whose drop-down item has one, and check that both children are translated.